The strongly typed PhysicalAssessment_All dataset is spread over several partial source files, and the data layer no longer builds cleanly. The same class-level attributes and the same private table field are declared more than once across the parts. The dataset should compile with one consistent set of attributes and fields, and behave as before.

In this file, PhysicalAssessment_All carries the full set of designer attributes: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot, HelpKeyword and GeneratedCode. Other partial files of the same class repeat that set. MedicationsRow also carries its own GeneratedCode attribute and declares a private tableMedications field. Most of these attributes cannot be applied more than once, so repeating them across partial parts is a compile error. A field declared twice in two parts of MedicationsRow would likewise fail. I will drop the attribute block and the duplicate field here and do the same in the OtherRow and VaginalExamRow parts. The aim is one declaring part, not a handful of half-copies.

Before I delete tableMedications, I still need to confirm that another part of MedicationsRow declares it and assigns it. The row's existing accessors depend on it, so this check matters. I also need to see which part keeps the dataset-level attributes, probably the one that holds the constructor and InitClass. Dropping XmlRoot or XmlSchemaProvider entirely would change how the dataset serializes. A check should pin down four things: the assembly builds, each attribute appears exactly once on the type, XML serialization still uses the root name PhysicalAssessment_All, and a Medications row still reads its typed columns.